The Galaxy Buds2 Pro only offers the build info and debug SKU tools, not the full diagnostics set that the Buds3 gets. Buds2 Pro owners, and the firmware tests that run against simulated Buds2 Pro earbuds, need that full set, which probably includes firmware updates.

In the device spec table, the Buds2 Pro entry lists its features one by one: the recent set, ambient customisation, ANC noise reduction levels, conversation detection, and then BuildInfo and DebugSku by name. The Buds3 entry instead spreads a shared Diagnostics collection. Because the Buds2 Pro hand-picks two entries, it misses anything else in that collection, probably including the firmware feature. Adding one more flag by hand would fix today's gap, but the same drift would come back whenever Diagnostics grows. So I replace the two named flags with ..Diagnostics, the same way Buds3 does, and keep the version numbers 3, 4 and 6 as they are.

Before I do that, I need to confirm that Diagnostics really contains BuildInfo and DebugSku, so the Buds2 Pro loses nothing. I also need to check that it does not repeat anything already in Recent. A test should check that a simulated Buds2 Pro reports support for each Diagnostics feature. The firmware tests also depend on this: they list available builds and install R510XXU0AXD1 on a connected Buds2 Pro.